The enum converters in the manual extensions namespace can only be called as plain static methods, for example ToUserStatus(status) or ToTreeFilterOptions(options), even though they live with the other extension helpers. This makes call sites wordy and inconsistent with the fluent style used elsewhere in the wrapper. I want each of these core-to-gate and gate-to-core converters (scope tree options and kind, session and transaction results, ticket message type, tree filter options, user status) to be callable directly on the value, as in status.ToUserStatus(). Their mapping behaviour must not change, and existing static calls must keep working.

Every converter in this file is a public static method that takes one enum value and returns the matching enum on the other side. ToScopeTreeOptions and ToTreeFilterOptions build the result flag by flag with HasFlag, starting from None and dropping untested bits. FromTreeFilterOptions does the same in the other direction and maps gate ClassIdentifier back to core ClassId. The others switch over single values. ToSessionRecordsGroupResult and ToUserStatus accept only their listed members and throw ArgumentOutOfRangeException for anything else. ToTicketMessageType treats None as a valid member. The problem is not in any mapping. It is that a caller has to write the converter name around the argument instead of calling it on the value.

The smallest fix is to mark the first parameter of each converter with this, so that each one becomes an extension method on its source enum. I am not adding wrapper methods or a second class with fluent versions. That would duplicate every mapping, and the doc comments already warn how easily paired To/From methods drift apart. Adding this keeps a single body per conversion. An extension method is still an ordinary static method, so every existing call of the form ToUserStatus(x) keeps compiling and behaving the same.

For this to compile, the containing class has to be a top-level, non-generic static class. I still need to confirm that for this file's class, which is probably a part of the partial static EnumConverter, as the other files suggest. I also need to check for name collisions. Two extension methods with the same name on the same receiver type in namespaces imported at one call site would make the fluent call ambiguous. In this file the names look unique per receiver type: ToTransactionRecordsGroupResult takes CoreTransactionResult, and FromTransactionRecordsGroupResult takes the gate TransactionRecordsGroupResult. Because the receivers differ, a To method and its From counterpart cannot clash.

The same treatment belongs in the sibling converter files so the style is consistent. That covers the applicability, can-do, copying-options, property collection and mixed comparison converters, and FromUserStatus into Security.UserStatus. The compare-operation helpers are a more delicate case because their receiver is a plain int. Once they become extensions, every int in scope where that namespace is imported offers GetModelCompareOperation and its siblings. I will accept that, but it is worth keeping in mind. One consumer also needs a using static for the Helpers extensions class so its calls resolve. I still need to check whether other call sites need similar imports.

As for edge cases, the behaviour is the same whichever way a method is called. A None flags input still yields None. Unlisted flag bits are still dropped silently. Out-of-range values in the strict switches still throw ArgumentOutOfRangeException. The Commited spelling stays matched on both sides. Extension methods on enums are called on a boxed-free value type, so there is no null receiver to worry about.

Tests should pin down that the fluent call and the static call return the same result for representative values. Flag combinations should round-trip through ToTreeFilterOptions and FromTreeFilterOptions, including ClassId to ClassIdentifier and back. ToTicketMessageType should map None to None. An undefined cast value passed to ToUserStatus or ToSessionRecordsGroupResult should still throw ArgumentOutOfRangeException. A build of the whole solution should confirm that no call site has become ambiguous.